The random-NPC branch of the AI spawn action calls SimManager.CommonCreate with two trailing arguments, null and -1, that the method apparently does not take, so the project probably fails to build. Random NPC spawning should work again with the same behaviour as before.

When Data.CreateSimType is RandomNPC, the code calls SimManager.CommonCreate with a null character, the spawn point, ScriptedBehaviours.None and a gender picked by randgenerator.Next(0, 2), then two more arguments, null and -1. Elsewhere in SimManager, CreateScriptedNPC calls CommonCreate with only character, location, behaviour and gender. That suggests the method takes just those four, so the trailing pair is probably left over from an older signature and is what breaks this call. Other call sites in the project seem to have the same kind of mismatch, such as an extra argument to Throw and a renamed named parameter on Effect.StartEffect, so this fix likely belongs to a wider cleanup.

The fix is to drop the two extra arguments. I will not add an overload that accepts them, because nothing shows they mean anything. I will keep the gender roll and the null character, which means a random adult is picked, exactly as they are. The character ID was -1, which elsewhere means "none", so removing it should lose nothing. A test should check that a RandomNPC spawn returns a sim at the spawn point and that both genders can come up.